Printing the UP VAT IT forms (and the matching MP VAT and CSTA additional-place pages) crashes whenever a place-of-business row has all of its address columns empty. The code that builds the comma-joined address trims one character off the end to drop the trailing comma. When nothing was appended, that trim throws an ArgumentOutOfRangeException, and the whole form fails to generate. A dealer with an incomplete address record should still get the form, with that address cell left blank, instead of an error.

In each address-printing routine, every non-empty column (and in the first block, state) is appended to the string followed by a comma. Then Substring(0, Length - 1) strips the last comma. For the principal address, a non-empty pin is appended without a comma, so the trim only runs in the else branch when pin is empty. For the per-row loops (the "Address Of" list, the warehouse list, and the out-of-state list that pairs registration numbers by position), the trim runs unconditionally. If every part is empty, the string is "" and Substring is called with a length of -1, which throws.

The smallest fix is to guard each trim with a check that the string is non-empty. I could restructure the building to collect the parts and join them with commas. That would be cleaner, but it would touch far more code. In the principal-address block it would also change the pin handling, and I don't want to alter output for rows that work today. With the guard, every non-empty case behaves exactly as before, and the empty case simply leaves "" to be printed. In the principal-address block the guard goes onto the else branch, so a present pin is still appended as before. The comments that describe the throw should now say the value stays empty.

The same pattern is copied across the MP VAT report, the CSTA AdPlace and BusinessPlace pages, and the ITForms report, so each of those needs the same guard, or the crash just moves. In the out-of-state loop I'm not touching the positional pairing with Tables[1]. A blank address still consumes its slot, so the indices stay aligned exactly as they do now.

A test should feed a row with every address column empty through each routine and check that the output contains an empty address cell and raises no exception. It should also cover a typical row to confirm the trailing comma is still removed. For the principal address, it should check a row with a pin and a row without one.